The HTTP client has several practical problems. After a response is read, the connection to the server stays open. Requests to an https address never start a TLS handshake. A URI with no explicit port fails instead of using 80 or 443. Separately, adding a cookie that has no domain and the same name as an existing cookie should replace the old cookie cleanly, but cookies without a domain currently break domain lookup.

Today the client connects with int.Parse(URI.Port), so a URI with an empty port probably throws before any connection is made. I want an empty port to fall back to 443 for https and 80 otherwise. For https the code wraps the network stream in an SslStream but never authenticates it. The server therefore sees no ClientHello, and any read or write on that stream probably fails. Calling AuthenticateAsClient with the host before returning the stream fixes that. When the response is built, only contentStream is disposed and the underlying stream is left alone, so the socket lingers. I'll dispose stream there as well. Before doing that, I still need to check that nothing reads from that stream after the response object is created.

On cookies, CookieContainer.Get calls c.Domain.Equals(domain), which dereferences a null Domain. Using string.Equals treats two null domains as equal instead. Add probably goes through this comparison when it replaces a cookie of the same name, so I'll pin down the ordering: after adding a, b, then a again, the result is b=2 followed by a=3. For the connection test, I'll use a loopback listener on an ephemeral port. A plain http request should end with the server reading 0 bytes, meaning the client closed the connection. An https request to the same listener should send 0x16 as its first byte, which is a TLS handshake record. When the server drops the connection, that request's task should fault.